This element class no longer lines up with the shared visuelembase and visuinputs types it depends on. It still names the transform fields Offset, Rotation, Scaling and Angle. It checks optional helpers against NullHolder.Null and compares element info against InfoResults.Unavailable. The sibling element classes are moving to the shared names: Handle, Index, Width and Depth on the transform, Elements.Null as the empty sentinel, and Clients.* for the shared defaults. This class needs to use the same names so the project builds and every element reads the same members. Checksums, layout flags and animation results must not change.

Today this class refers to the shared structures through names of its own. SetValuesGeneric writes the five short values with keys 3560616238 through 2858320360 into Animation.Transform.Offset.X and Offset.Y, then Rotation, Scaling and Angle. Every "is this optional helper present" test, in the checksum, Update, Initialize, the availability check and the static/dynamic decision, compares against context.Visuelembase.NullHolder.Null. The availability check also compares GetElementInfo against context.Visuinputs.InfoResults.Unavailable. The sibling element classes use names such as Transform.ahq, E.yd and Ct.zj, which are unclear, and they are being moved to the shared names Handle, Index, Width, Depth, Elements.Null and Clients.Layout. Once those shared members carry only the new names, this file stops compiling and drifts from its siblings.

I need the right target for each old transform member, and the names alone do not settle it. Depth holding an angle is not obvious. The numeric keys do settle it, because they are the same in every element class. In the sibling files, 3560616238 and 2738717112 go to Handle.X and Handle.Y, 2277200375 to Index, 1097714728 to Width, and 2858320360 to Depth. So Offset becomes Handle, Rotation becomes Index, Scaling becomes Width and Angle becomes Depth. I am following the keys and not guessing from the meaning of the words.

I could add alias properties on the shared transform so that Offset, Rotation and the others keep working. I am not doing that. The siblings already use the new names, and two names for one field invite the next edit to touch only one of them. A straight rename keeps one vocabulary. Elements.Null is also the same sentinel the siblings now compare against, so all "absent" tests agree.

Some behaviour has to survive the rename. In Update, Bounds.Angle is added to the transform field before ApplyTransform and subtracted afterwards. Both steps must now read and write Depth, and the comment has to say Depth, or the stored value would grow by Bounds.Angle on every update. The short casts wrap the same way in both directions, so an overflowing sum still returns to its original value. The checksum has to keep its order of additions and its 4294967295 mask, because the order is part of the result.

The InfoResults.Unavailable to FieldGroupAccess.Start swap is the one rename I cannot confirm from the mapping above. I still need to check that FieldGroupAccess.Start has the same value GetElementInfo returns for "unavailable". If it does not, IsAvailable would flip. I also need to grep for any other NullHolder, Offset or Rotation uses in this class, and in files I have not opened yet.

A test should pin several things down. Each of the five keys passed to SetValuesGeneric should land in Handle.X, Handle.Y, Index, Width and Depth. GetChecksum should give the same value as before for an element with no animations and for one with several. After Update, Transform.Depth should equal its value before Update, including when the sum overflows a short. Initialize should set NeedsLayout only when Animation, Movement or DataBinding is present. IsAvailable should return false exactly when GetElementInfo reports the unavailable result.